When an existing save loads, rope levels for 610011 and 610012 are clamped to a hard-coded 17. This number can drift from the game's real rope level cap. The clamp should follow the game-wide maximum rope level, so old saves end up consistent with whatever the cap is.

Right now the load path for an existing save checks `userData.GetRopeLevel` for "610011" and "610012". If a level is above 17, it calls `SetRopeLevel` to pull it down to 17. Levels at or below the cap are left alone. The literal 17 is a copy of the game's maximum rope level. If the maximum changes, this clamp will either cut players below the real cap or let them stay above it. I want both checks and both assignments to use `GameManager.RopeLevelMax` instead. That keeps the comparison and the clamp value from disagreeing. I'd rather use the shared value than add a local constant, because the point is a single source of truth.

The comparison stays strictly greater-than, so a level exactly at the max is untouched. I should check that `GameManager.RopeLevelMax` is set before this load code runs. I should also find any other place that still hard-codes 17 for rope levels. A test should load a save with each rope above, at, and below the max, and check that only the ones above are clamped.